In ChestManagerExtendable.Transitions, the signal named NotEnoughSpace opens the extend-storage popup, while the one that really opens the "not enough space" popup is called NotEnoughSpace2. These names mislead whoever reads or calls them. Each signal should be named for the popup it opens.

Right now the Transitions class binds NotEnoughSpace to ExtendStoragePopupManager with its Data payload, and binds NotEnoughSpace2 to NotEnoughSpacePopupManager with an Action[] payload. The failed transfer in the panel fires NotEnoughSpace2 with OnGet. The chest-extension path builds ExtendStoragePopupManager.Data and fires NotEnoughSpace. The names follow the order the signals are declared in, not what they open. I'll rename the first to ExtendStorage and give the freed name NotEnoughSpace to the Action[] signal. Adding a third name would leave "NotEnoughSpace" still pointing at the wrong popup.

Because one name moves from one signal to the other, a missed call site could still compile against the wrong signal. The payload types differ (Data versus Action[]), though, so a leftover caller would probably fail to compile instead of silently opening the wrong popup. Even so, I'll check every use of both names across the project. The tests that fire NotEnoughSpace2 with action arrays, for the extend/close buttons and for the largest-backpack text, need to switch to NotEnoughSpace. Their assertions stay the same.